The listener registration methods on the gateways and their wrappers name their parameter `enot`, which tells a reader nothing. It shows up in signatures and IntelliSense across every gateway implementation. Callers and maintainers should see a clear, consistent parameter name that says it is the DALI event listener.

In this gateway, `registerNotifyListeners` locks `eventListeners` and returns early if the listener is already in the list; otherwise it adds it. `unregisterNotifyListeners` removes it under the same lock. The logic is fine. The problem is only the parameter name `enot`, whose meaning is unclear. The same name appears in the demo, v3old, ble, serial and smpip implementations and in the forwarding wrappers in the dali namespace. I'll rename it to `listener` everywhere so the interface reads the same in all of them.

This is purely a rename. The lock target, the duplicate check and the removal stay exactly as they are. Where an implementation sets `eventListenersRenewed`, that stays too. Any callers that pass the argument by name (`enot:`) would break, so I should search for named-argument uses. The other implementations probably need checking as well. No new test is needed. The existing tests should still confirm that a duplicate registration is ignored and that unregistering removes the listener.